Game-state checks are spread across the project under several inconsistent names. This script uses one set, the UI partials another, and some code goes through a separate StateMain type, which makes it hard to tell which state is meant. This script should follow the single naming scheme the rest of the project is moving to, with no change in behaviour. Separately, the best combo from a previous run probably survives the per-game reset, so a new game can start with a stale maximum combo.

Right now Start initialises the rank and camera only in Scene.GAME. Update runs ContralGame in Scene.GAME and Scene.BATTLEACTION and does nothing in Scene.START. FixedUpdate steps enemies only in Scene.GAME. The rank-end check and its query helper also test Scene.GAME. The same Scene class is being moved to ST_-prefixed constants, and the UI code is switching in the same pass. Any reference left on the old names here would break or drift once those go away. So I map each one onto its counterpart: GAME becomes ST_PLAY, BATTLEACTION becomes ST_READY, and START becomes ST_321GO.

I am keeping this a pure rename. Merging the Update cases or reworking how states are checked would hide a behaviour change inside a naming cleanup. The important thing is that ST_PLAY and ST_READY still both reach ContralGame, and ST_321GO stays a no-op, so the countdown does not feed input. Enemy updates and the test-drive rank-end path have to stay tied to play alone. I should still check that Scene really defines these three constants and that they are distinct values, because a collision would quietly merge switch cases.

The reset routine that frees EnemyRunner and zeroes gameTime and combo does not touch comboMax. The best combo from one run therefore probably carries into the next, and any result or record that reads it would be wrong. I will clear it next to combo. A test should play a run that builds a combo, reset, and check that comboMax is zero. It should also check that enemies advance only in the play state.